When the ID card status or bank details request finishes and the first branch of its completion handler runs (probably the failure path), the handler still goes on to read the result: it saves the status and moves on to fetching bank details or to the home page. That branch should end handling for that response.

Each of the two completion handlers has an opening branch that hides the loading dialog and sets IsBusy to false. It is followed by a separate, independent check on e.Result. So even after that first branch runs, the code still evaluates e.Result. For the ID card response it then stores "IdCardStatus" and calls GetBankDetailsAsync. For the bank response it stores "BankStatus" and calls App.NavigateToHome. If the first branch is the error case, as seems likely, reading e.Result on an errored completion may throw, depending on how these event args are built. Even if it does not throw, the user can be pushed forward after a failure.

The smallest fix is to make the result check an else-if of the first branch in both handlers, so the two paths cannot both run. I prefer this to adding a return inside the first branch because it keeps the existing structure. I still need to check what happens when neither branch matches, for example no error and a null result. In that case the loading state may stay up, and that should be looked at. A test should confirm that a failed response neither saves a status nor starts the next request or navigation.